The poker client refers to seat states by names that do not line up with the seat-state enum. The seat actor checks for "EmptyOpen" and "EmptyWaiting", and the table zone looks for "Unset" seats. Nearby action-type names have the same kind of mismatch. Everything should use one consistent set of state names, so that free and occupied seats are recognised the same way everywhere.

In the seat actor, IsOpponent and IsOccupied treat a seat as taken unless its state is EmptyOpen or Unavailable. The check near line 321 also excludes EmptyWaiting. When the seat's old state was EmptyOpen, the update path deals in the seat's cards with m_Cards.Set. The zone's free-seat search, however, returns the first player whose state is Unset. So the same idea, an empty seat, is spelled two different ways, and probably neither spelling matches the enum. The enum ends at Sat=7 and has no EmptyWaiting at all. I could add EmptyOpen and Unset as aliases, but that keeps two names for one meaning. Instead I'll use Empty throughout: in the actor's three checks, in the card-setting transition, and in the zone lookup.

I'll add EmptyWaiting to the enum as 8, after Sat, so the existing numeric values stay where they are. I still need to check that the server really sends 8 for that state and that Empty is defined in the enum. The hand-history code has the same kind of mismatch, so ShowDown becomes Showdown and Winner becomes Win. Tests should pin down several things. IsOccupied and IsOpponent must be false for Empty and Unavailable seats. The free-seat lookup must return the first Empty seat, or null when the table is full. Cards must be set when a seat leaves Empty.